The scatter-placement code in the blanket prefab addon, and the matching tree placement in the trees addon, carries small bits of redundant noise. The grid-to-local coordinate math casts both operands of a division to float when one cast is enough. A rectangle is built into a local only to be returned on the next line. In the tree despawn path, the details list is copied into a temporary that adds nothing. I want these spots tidied so the placement code reads more clearly, with no change at all to where anything spawns or how despawning behaves.

The two nested loops that place blanket prefabs compute xLoc and zLoc by taking the loop index over _rowCount, scaling by _tDataWrapper.dimensions.x, and adding a random shift. Both the index and _rowCount get an explicit float cast. Once the numerator is a float, C# promotes the int denominator to float anyway, so the second cast changes nothing. Dropping it keeps exactly the same arithmetic: the index is still cast first, so this stays float division and not integer division. That is the one thing I have to be careful about. If I removed both casts, every cell would collapse to 0. Also, zLoc still scales by dimensions.x, not a z dimension. That is how it behaves now, and I am deliberately leaving it alone in a cleanup pass.

Further down, the method that returns a Rect from xmin, ymin, xmax - xmin and ymax - ymin stores it in returnRect and returns it on the next line. I can return the constructed Rect directly and keep the localPosition comment on that line, since the note still matters to callers. The clamping of xmin, xmax, ymin and ymax against _rowCount - 1 stays exactly as is.

The same pattern shows up in AddTreesAddon, so I'll apply it there too for consistency: the double cast in its xLoc and zLoc, and the tempD alias in OnIslandDespawn. The alias only points at _details. It does not copy the list, so calling ToArray on _details directly is equivalent. The ToArray snapshot is what keeps enumeration safe while Clear runs, and the existing comment explains that, so the snapshot stays. Other addons probably use the same idiom and may be worth a look, but I don't need to chase them here.

Since behaviour should not change, the useful test is a regression check. With a fixed seed for _rand and a known _rowCount and terrain dimensions, the computed placement positions should match before and after, including for a non-zero index where integer division would give a different answer. A second check is that despawning trees still destroys every object and leaves _details empty.